The Ref class's init override names its GameObject parameter "obby" and copies Y_POSITION into a throwaway local before placing the referee. This reads poorly for anyone maintaining the NPC code. Clean it up so the method is clearer, with no change in behaviour.

Right now Ref.init takes a GameObject called obby. It passes it to base.init with the scale and sprite script type. Then it stores Y_POSITION in a local yPos and uses that local to set the object's position to (0, yPos, 0). After that it looks up the "SFX Whistle" AudioSource and adds it to sfx. The name obby says nothing about what the object is, and yPos is used only once, so it only adds noise. Renaming the parameter to refObject says it is the referee's object. Using Y_POSITION directly in the Vector3 removes the extra local.

This is a pure readability change. Parameter names are not part of the override signature in C#, so base.init and any callers stay as they are, and no other file has to change. The only behaviour to keep is that after init the referee sits at (0, Y_POSITION, 0) and the whistle sound is still registered. A quick check that the position is the same after init is enough.